The scale configuration form has a pile of redundant casts. Every list control that gets its selection from the current scale wraps the value's ToString() result in a (string) cast. That result is already a string, so the cast does nothing except add noise and trigger "redundant cast" warnings from analyzers. The same pattern appears in a helper that reads XML attributes by name. I'd like these cleaned up so the code reads plainly and the warnings go away. Behaviour must stay exactly the same, including which item each list selects when the form loads.

In the method that fills the scale form, each list control is loaded from the matching SerialCommandList entry in m_currentScale. Its SelectedIndex is then set by calling FindStringExact on the entry's ToString() output. That covers decimal point, display division, units, secondary and tertiary units, overload, tare function, power-up mode, the three digital filters, filter sensitivity, filter threshold and sample rate. Every one of those lookups is written as (string)m_currentScale[key].ToString(). Because of operator precedence, the cast applies to the result of ToString(), not to the indexer value. ToString() already returns string, so the cast is an identity conversion. It compiles to nothing and only draws an analyzer warning.

Nothing is broken at runtime. This is readability and warning hygiene. The cast also misleads a reader: it suggests the indexer value might be cast to string directly, which would throw if the value is a SerialCommandList. The real conversion goes through that object's ToString(). I'll drop the cast in each of these lines and leave everything else alone.

There is a separate (SerialCommandList) cast in each LoadListControl call, and I'll keep it. The indexer on m_currentScale probably returns a base or general type, so that cast is a real downcast and is doing work. Removing it could stop the code compiling or change which overload gets picked. Only the casts applied to ToString() results are truly redundant. Likewise, the standstillTime line calls ToString(CultureInfo.CurrentCulture) with no cast, so it needs nothing.

The same cleanup applies in the XML attribute lookup in another file. There, rev.Attributes[i] is already cast to XmlAttribute. On an XmlAttributeCollection, the int indexer returns XmlAttribute, so that cast is redundant too, and I'll remove it in the same pass. I should confirm that rev.Attributes really is typed as XmlAttributeCollection and not XmlNamedNodeMap. The base map has no indexer, only an Item method that returns XmlNode, so the indexing would not compile as written. The loop compares att.Name to attrName and returns att.Value, and both of those stay unchanged.

On edge cases: if ToString() ever returned null, the old cast would have passed null through just as the bare call will, so FindStringExact behaves the same either way. If a value isn't in the list, FindStringExact returns its not-found result and SelectedIndex gets set exactly as before. Since the emitted code is the same, there is no behavioural edge to worry about. The only real risk is accidentally touching the wrong cast. That's why I'm treating the SerialCommandList casts as off-limits and checking the attribute collection type before editing that file.

Tests need little here, because the compiled output should be identical. A useful check is a form-load test against a mocked or sample scale configuration, asserting that each list ends up with the selected item that matches the scale's stored value. An attribute-lookup test should also confirm that asking for a known attribute name returns its value. Both should pass unchanged before and after the cleanup, along with a clean build showing the redundant-cast warnings gone.